The members of the control-action kind used for usage counting carry uneven names: one is `PropertyAdjustment`, the other `InvokeAction`. They read poorly beside each other and do not match the API's property and action terms. The two kinds should be named as a plain property/action pair. Every caller, including the device request handler's reset and action counting, should keep counting exactly as it does today.

In the request handler, three paths call `_countControl` with `ControlActionKind.InvokeAction`: resetting a property, counted as "<propertyId>.reset"; resetting a category, counted as "<categoryId>.resetCategory"; and invoking an action, counted by its actionId. The counter treats property adjustments specially, counting only the first step of a burst through `StartsAdjustment`, and it keys that check on the enum value. So the rename has to be purely mechanical. The members become `Property` and `Action`, and every use switches over, so the counter compares against `Property` and these three call sites pass `Action`. The counted identifiers, their suffixes and the call order before `ResetPropertyAsync`, `ResetCategoryAsync` and `InvokeActionAsync` stay the same.

I am keeping resets counted as actions and not as property adjustments. If they were counted as property adjustments, they would fall into the burst debounce and could be dropped when they follow an adjustment. Other callers of the enum elsewhere, such as telemetry code or tests that name the old members, probably need the same update before the build compiles. Any place that serializes the kind name would change its output and needs a look. A test should pin down that a reset and an action invoke are each counted once as `Action` with the expected identifier, while rapid property steps still count only once.